The category view model uses unclear local names. In the tap handler, the two navigation branches use `list1` and `list2`, numbered as if they were related, but each sits in its own try block. In the category refresh loop, the matched existing entry is just `obj`. Rename these locals so the code reads clearly. Behaviour must not change.

In the item-tap handler, one branch loads the subcategory list with `LoadCategoryList(_item)` and navigates to `CategoryViewModel`. The other loads items with `LoadCategoryItems(_item)` and navigates to `FilterItemsViewModel`. Each result is declared inside its own try block, so the scopes never overlap. The `1`/`2` suffixes only suggest a link between them that does not exist. Plain `list` works in both places because the two declarations live in separate blocks.

In the refresh loop, `obj` is the entry in `ListViewItems` whose `Id` matches the incoming `x.id`. It is compared on `Id`, `Image`, `Name` and `HasChild` to decide whether `bIsUpdatesFound` should be cleared. Naming it `storedItem` matches the comment above, which talks about the stored Item. It also keeps it apart from `obj_img`, which sits right next to it. I keep the conditions and their order exactly as they are. I also leave the redundant `Id` check and the other locals alone, so this stays a pure rename. Nothing outside these methods uses these locals. A behaviour test is not needed beyond confirming that the project builds and that tapping a category still navigates as before.